The legend tables built from the Tables commands come out wrong for measurement labels. On a sheet that has been calculated and labelled, the preparation of label entries still uses the old data sources, the old figure property keys and the old measurement-type and label-type values. It does not match what the calculation and the labeller now write, so label rows are missing or empty. I want the "measurement labels" and "items with measurements" legend tables to list each measurement's labels with their real values. An area measurement built from lengths should show its per-side labels, for example "W1.1 : 4" and "W1.2 : 3" for walls.

PrepareMeasurementLabels loads the measurement instances and the measurement table, then walks every measurement in Measurements. For each one it finds its layer and, for each tag type and figure, reads the figure's label ids from an extended property, splits them on ';' and resolves each id to a vdInsert on the layer. It then creates MsvLabel entries in one of two cases. For text or composite measurements, and for area and volume measurements when the tag is one of the second item tags, it uses the description-type labels. For area and volume measurements with a measurement tag, it uses the geometry or length labels. The structure is sound. What is stale is every identifier it keys on: the DataItem and mediator action it loads from, MlValueType, the MEASUREMENT_* property names and the Desc and GeomMsrmnt label kinds.

The cause is a vocabulary mismatch. The labeller and the calculation now store label ids under FigLabelIds, values under FigValue, the counter under LabelCntr and the side number under LabelNo. Measurement kinds are probably classified by Msrmnt2dType (Area, Volume, Composite), and label kinds by FigDtlType.area and FigDtlType.length. When the reads use the old keys they return nothing, tagsArr is effectively empty, and the type comparisons never match. The legend therefore gets no label nodes. I am keeping the algorithm as it is and only retargeting it: the data load becomes MeasurementInstances and GetMeasurements2dTable, and the comparisons and property reads use the new names. Rewriting the branch logic would risk changing which labels each table spec shows, and the expected table rows depend on that.

The mapping has to be exact, not approximate. Text maps to Composite, and PerimArea to Area. The description label used in the composite and rect branch becomes the area label, and the geometry label becomes the length label. For a vdRect the label text combines two values, this tag's FigValue, a "/" and the next tag's FigValue, so the "area" label must be immediately followed by its partner in the FigLabelIds order. I need to confirm the labeller writes them in that order. That branch also indexes ii + 1 without a bounds check, and an id that does not resolve leaves a null in tagsSet. Both deserve a look while I am here.

The same rename runs through the legend node constructor. FigCntr, LabelValue and Caption have to read LabelCntr, FigValue and LabelNo, or the nodes will exist but be blank. OrderMsrmntLabels currently breaks ties on Description. Ties should break on the caption instead, since labels sharing a figure counter are the sides of one figure and should sort by side number. That gives W1.1 before W1.2. The ordering only works once Caption is read from LabelNo.

The Tables commands in the test host menu are how users reach this. "Build legend table: measurements", "measurement labels", "items with measurements" and "items" map to the MSRMNTS, LABELS, ITEMMSRMNTS and ITEMS specs. Alongside them come rebuild and split for a clicked table, all running through a common sheet job that writes the sheet back.

A test should build a small sheet: Floor as two rects, Walls as a polyline along 4 and 3 with Height=2.5, Skirting, two Doors blocks, and a Zero measurement with no figures. It should calculate, set labels, build each spec, and compare the flattened rows. The LABELS spec is the one that matters here. It must contain the measurement rows and the Walls side labels "W1.1 : 4" and "W1.2 : 3" in that order. The Zero measurement has no figures, and the test should pin down how it appears, since the expected LABELS rows shown do not include it.